After logging out and logging in again, a player who enters the lobby is not rejoined to the chat channel they were using before, so chat stops working until something else triggers a join. Entering the lobby should always rejoin the player's chat channel.

Right now `UILobby.Start` wires `BtChat` to open the chat window. It then asks the server to enter a channel only when `ChatManager.GetChannel()` returns zero or less, and in that case it always sends channel 0. `ChatManager` is a singleton, so after a new login it probably still holds the previous channel number. The guard sees a positive value and sends nothing, even though the new server session has never joined any channel. That leaves the player out of chat.

My fix is to drop the guard and always call `SendEnterChennel` with the current `GetChannel()` value. A returning player then rejoins the channel they had, instead of being reset to 0. On a fresh start the channel should still be the default. I still need to check that `GetChannel()` gives a usable value then, and not something negative, since the old code accepted anything at or below zero.

The other option is to clear the channel on logout. That touches the logout path. It also would not cover other ways the lobby gets reloaded, so the unconditional send in `Start` is simpler.

The risk is that a lobby reload within one session now sends a duplicate enter request. The server probably tolerates that, but it is worth confirming.

A test should check that after a re-login, entering the lobby sends exactly one enter request with the remembered channel. It should also check that a first login still joins the default channel.